The CrystalDriver report code has picked up naming and style clutter that makes it harder to read and maintain. The blob-download helper copies the company service into a throwaway local and names the decoded bytes with an opaque name. The table logon loops use a name like LogonInfo_2 that breaks local naming conventions. The test-report entry point has a misspelled parameter, sqlUseName, that also shows up in its callers. There is an unused result variable as well. I want this cleaned up for readability, with no change in behaviour, so the code is easier to review and extend.

This class fetches Crystal report templates from SAP Business One and wires their table logons to a SQL connection. GetFile builds BlobParams against table RDOC, field Template, and key DocCode. It reads the blob, base64-decodes it, and writes the result to a new file. It gets there by first assigning companyService to a local named serv, then calling everything through serv. That alias adds nothing, since it is the same reference. The decoded byte array is called xc, which tells a reader nothing. I'll call companyService directly and rename the bytes to content.

Three places loop over the report's Database.Tables: the report-document builder, GetReportToTest, and a third block further down. Each one copies tbl.LogOnInfo into a variable named LogonInfo_2, sets its ConnectionInfo, and applies it back. The PascalCase-with-suffix name is unclear and doesn't match how locals are named elsewhere. I'll rename it to logonInfo in all three places. The loops stay the same otherwise, and no behaviour changes.

GetReportToTest takes a parameter named sqlUseName, which is a typo for sqlUserName. It only feeds Conf.SQLUserName, so the rename touches the signature and that one assignment. The caller, PrintTestReport in the driver class, passes the argument by position, and its own parameter has the same typo. I'll rename it there too so the two stay consistent. Positional callers won't notice. Any caller using named arguments with sqlUseName would break, so that still needs a check across the solution before I'm sure nothing else binds by name.

In GetReportToTest, the result of GetFile goes into result2 and is never read. I'll drop the variable and just call GetFile. That keeps today's behaviour exactly: the code goes straight on to result.doc.Load(result.fileName) whether or not the download succeeded. Checking the bool might be a real improvement, but it would change behaviour. It belongs in a separate change, not a rename pass.

The same cleanup applies to the driver's other blob helper, which has the identical serv/xc pattern. The printing class also has empty try/finally wrappers and an unused System.Collections.Concurrent using. The output-name builder has a pointless intermediate string called variabile. The page-settings code has a dp_papersoze typo. I'll fix all of these together so the pass is consistent.

All of this is meant to be behaviour-preserving, so the main check is that everything compiles and that fetching the blob still works. A test could mock or stub CompanyService and confirm that GetFile requests RDOC, Template, DocCode and the given code, and writes exactly the decoded bytes to the target path. For the test-report path, the SQL user name passed into GetReportToTest should still end up in Conf.SQLUserName. FileMode.CreateNew should still throw when the file already exists. That is unchanged, and I don't intend to touch it here.